Reporting a simulated physics contact, such as a car hitting an obstacle or a bullet striking one, is only possible inside the demo driver program today. New test suites for the run, menus and Play Games achievements need to deliver the same contacts, the way Unity's physics would report them, without copying that logic. Make contact delivery available to the tests as well as to the driver.

The driver program has a private static helper, Touch, which calls SendMessage on the receiver with "OnTriggerEnter2D" and passes the other object's Collider2D. The demo loop uses it for bullets hitting the first obstacle, gems, gun switches and dodged obstacles. The new test classes (RunTests, PlayGamesTest and probably others) need exactly the same thing. For example, they touch the car with an obstacle and then check hearts and the game-over panel, and they touch the collector or a bullet and then check achievement output. Because the helper is private to the driver, the tests can't reach it, and copying it into each suite would let the copies drift apart.

The scene-building class Scenes is already what both the driver and the tests use to open levels, so I'm moving Touch there as a public static method with a short doc comment. The body stays the same. The driver's four call sites become Scenes.Touch, and the private copy goes away. One caveat: GetComponent<Collider2D> on an object without a collider passes null. That is why the Play Games test builds its obstacles with a Collider2D. The tests pin down the behaviour through contacts: an obstacle hit explodes into pieces and costs a heart, a gem adds to the saved total, and score milestones report achievements.